The tool always reads and writes its registry settings under the hard-coded "38.0" version path, even when it is started for another product version. Settings for the Databases and ContractManager keys should follow the version the program was launched with, so each version keeps its own settings.

In Options, DATABASES_KEY and CMANAGER_KEY are const strings built from ProductAttributes.sRegistrySettingLocation and ProductAttributes.sProductVersion. Because sProductVersion is itself a const "38.0", the compiler folds these into literal paths, so whatever version Form1 receives, Options always looks under 38.0. ProductAttributes.sProductVersion is becoming a static string that Form1's constructor sets from its sProductVersion argument. Once that happens, a const can no longer be built from it, so both keys have to become readonly instance fields. That way they are evaluated when each Options object is constructed. I prefer this to a static readonly field, which would probably be initialised once and could capture the default before Form1 assigns the real version.

The catch is ordering. Options must not be constructed before Form1 sets the version, or it will still get 38.0. Any place that creates Options early still needs a look. A test should start the program with a version other than 38.0, create Options, and check that both key strings contain that version, not 38.0.